When one event handler throws, the exception escapes the dispatch loop, so the remaining handlers never run and the host may stop. A single failing component call from a console command does the same. Unity logs such exceptions and carries on. The host should behave the same way.

Today the dispatch loop walks the handlers and calls each one that is not a disabled Behaviour. It does this through call(handler, e) with nothing around it. An exception thrown by any handler therefore leaves the loop at once. Every later handler is skipped for that event, and the exception travels up to whatever raised the event, probably taking down the host loop. The command helper has the same exposure. After finding a target and writing "no " + name when there is none, it calls act(target.GetComponent<T>()) unguarded, so one bad component call aborts the command path.

I plan to wrap each individual call in a try/catch that passes the exception to Debug.LogException. I will not wrap the whole loop, because that would still skip the remaining handlers. The enabled check stays outside the guard. For the helper, I will guard only the act call.

A test should give one event two handlers, make the first throw, and check that the second still runs and the exception gets logged. A second test should check that a throwing act leaves the caller running.